There is no proper way to edit a single material property's value from the main window. Users can only change it in place in the property list, which is awkward for anything beyond a simple scalar. Double-clicking or choosing to edit a property should open a dialog that edits that property. Confirming should apply the new value, and cancelling or closing the dialog should leave it untouched.

The window's drag-and-drop and focus handling also still use older Avalonia input APIs. They need to work with the current ones so that dropping material and model files keeps working.

The window's constructor calls InitializeComponent, creates a MainWindowViewModel and wires the view model's Func events (file pickers, message boxes, texture path dialog, .jmtl browsing) to handlers on the window. The view model now declares ShowPropertyEditorRequested, which takes an MtlPropertyValue and awaits an MtlPropertyValue?. Until the window subscribes, nothing answers it, and the view model probably treats a missing handler as "no result". I add a handler that builds a PropertyEditorDialog for the property and awaits ShowDialog<bool?>. It hands back dialog.Result only when the answer is exactly true. A false or a null from closing the window both map to null, so the view model has one signal meaning "leave it alone". Keeping the dialog in the window rather than the view model follows the existing pattern, where pickers and dialogs belong to the window and are reached through these events.

The list and selector item templates now come from code in another part of this partial class. InitializeTemplates sets them on MaterialList, PropertyList and GameTargetBox. It has to run right after InitializeComponent, because those named controls must exist. It also has to run before DataContext is assigned, so the first realised rows already use the templates. The property row builder in PropertyListTemplates probably needs to tell texture properties apart, so IsTextureProperty goes from private to internal. Its casing rules stay as they are: exact names compared without regard to case, suffixes matched case-sensitively.

For input, OnDragOver and OnDrop still call e.Data.Contains(DataFormats.Files) and e.Data.GetFiles(). I move both to e.DataTransfer.Contains(DataFormat.File) and TryGetFiles() together. The comment in OnDragOver says its extension list must stay in step with what OnDrop accepts, and changing only one of them risks a cursor that promises a drop that does nothing. TryGetFiles can still return null, so the null and empty checks stay. PropertyTextBox_GotFocus switches its argument type to FocusChangedEventArgs. Its XAML hookup probably still needs a look to confirm the signature still binds.

Tests should pin down three things. Cancelling or closing the editor returns null and leaves the property unchanged, while confirming returns the dialog's result. Names like "normalMAP" still fail IsTextureProperty, as its comment says. A drag-over of a supported file is accepted exactly when the drop would act on it.